Combining two loads gives a wrong inertia tensor whenever either load is not aligned with the reference axes. The other load's products of inertia are ignored, as only its three principal moments are rotated in. This load's own inertia is added as it stands, even when it is given along rotated axes. Afterwards the result still carries the old orientation, so it is misread later. Combined loads need a correct full tensor in a clear frame. Separately, numbers written out in some locales get a minus sign that is not '-', and those strings cannot be read back.

The combine routine builds the new inertia from three parts: the other load's inertia turned into this frame with `rotB` (from `B.orient`), this load's own inertia, and the parallel-axis terms from the shift to the combined centre of gravity. Today the other load's share is written out by hand as sums like `otherIx * r00 * r00 + otherIy * r01 * r01 + otherIz * r02 * r02`. That is exactly R·diag(Ix,Iy,Iz)·Rᵀ. It is right only when the other load's tensor is diagonal. `other.ixy`, `other.iyz` and `other.izx` are never read. So any load that already came out of an earlier combine, with non-zero products, loses them the next time it is combined.

This load's share has a second problem. `this.ix`, `this.ixy` and the rest are added directly, but they are given along the axes of `this.aom`. If `aom` is not the identity, those values are in a different frame from everything else they are summed with. After the sum, `aom` is left as it was, so the stored tensor, which is now along the frame axes, gets labelled with a rotation that no longer applies.

I could extend the nine hand-written `rXY` products to cover the off-diagonal terms. But that means 6 entries each with up to 9 terms, written out twice, once per load. That is error-prone and hard to review. Instead I want one small static helper that takes a rotation matrix and the six tensor entries. It forms the symmetric 3×3 matrix and computes the sum over k and l of r_ik · I_kl · r_jl. It returns the entries in the order xx, yy, zz, xy, yz, zx, which matches the `ci.inertia` slots 0–5 as they are used now. Both loads go through it: the other one with `rotB`, this one with `this.aom.ToRotMatrix()`. Each `ci.inertia[n]` line then becomes the sum of the two rotated entries plus the unchanged parallel-axis terms. After that, `this.aom` is reset to a fresh `Quaternion`, next to where the cog and mass are updated. I take the default quaternion to be the identity, because the constructor uses it that way, but I should confirm that `Quaternion()` really means no rotation.

The off-diagonal entries go into the matrix as stored, with no sign flip. The old code also added `this.ixy` and the others raw, so whatever sign convention the project uses for products stays as it was. When `aom` is the identity and the other load has zero products, the result is the same as before. That is a useful regression anchor. The small clamp that turns values between -1e-5 and 0 into 0 runs afterwards and is not changed.

Apart from that, the formatting culture copied from `CurrentCulture` already forces '.' as the decimal separator. Some cultures use a minus sign other than the ASCII hyphen, so negative values can still come out in a form the parser will not accept. Setting `NegativeSign` to "-" on the same `rapidCulture` closes that gap. Callers that format or parse through it should need no change, but I'll check whether any other place builds its own culture.

Tests should pin down several cases. Combining two loads that both have identity orientation and no products should give the same tensor as before. An other load with non-zero products, rotated by 90° about one axis, should show the products permuted into the right slots. This load with a non-identity `aom` should come out with its inertia in frame axes. After combining, `aom` should be the identity. Finally, formatting a negative number under a culture whose negative sign is not '-' should give a '-' prefix.